The DX window tests are weaker than they look. The administration-table test only checks that the grid has at least 14 columns, so a table with wrong or missing doses would still pass. Its print step names a click handler that may not be the one wired to the print button. Nothing covers the electronic drug-history (電子薬歴) path, where a pharmacist signs in and the login and logout are written to the history log. The standing-prescription test also depends on earlier tests having loaded a prescription. I want tests that check real content, cover that path, and each stand on their own.

Today the table test opens DX_touyohyouF from the 薬袋 window and asserts only `touyoDGV.ColumnCount >= 14`. A grid built with the right width but blank or wrong cells would pass that. The prescription behind it is 14 days of one tablet each morning. So I will count the cells holding "1" across the rows whose first cell is "朝" and require exactly 14. That pins the dosing content, not just the layout. The print step calls `Click(table, "printB_Click", table.printB)`. The print button's handler is probably named `printC_Click`, which I need to confirm in the form. I will keep `table.printB` as the sender and still expect one printed page.

The electronic history path has no test. With `IniB.Breki_electron` on, pressing 薬歴 should open the `PassWordF` login modal. After a correct name and password, DX_yakurekiF opens with that pharmacist in `yakuzaisiCO`, and closing it should write a logout. I will set `Sreki_entry_n` and `Sreki_entry_p` to a single entry. A `ModalHandler` will answer only `PassWordF`: pick index 0, type "pw" and press OK. I will set `IpresOUTstate(IpresNo)` to 0 before clicking `yakurekiB`, because the button probably acts differently for other states. I will assert `VDbasB.Breki_open` and the combo text, close the form, then read `RekiLogFilename()` as shift_jis. The log must contain both "ログイン,薬剤師A" and "ログアウト,薬剤師A".

The settings this test changes are shared, so a `Finally` block has to turn `Breki_electron` off and clear `ModalHandler`. Otherwise later tests would hit the login. I leave the two name and password arrays as they are. The modal handling in AppHost also has to give `ModalHandler` first say on every modal form. Any modal it declines should still be closed or accepted as before.

`StandingPrescriptionIsRegisteredAndCalledBack` calls only `AppHost.Start()` and then works with DX_yakusokuF. That probably only works when an earlier test has left a prescription loaded. Calling `LoadPrescription()` instead gives it its own state, so it passes when run alone or in any order.